The methods in LUX.Core that build the window and door API payloads each create an ApiWindowRun in a local variable, such as apiWindowPayload or apiDoorPayload, and then return that variable on a separate line. The detour adds nothing. These builders should return the object directly, so they read the same as similar tidied code elsewhere. Behaviour must not change.

Right now the window builder converts SillExtendedCorner1/2 through GeometryUtils.ConvertRevitPointToApi and computes sillZ_m from GlobalSillZ times Constants.FEET_TO_METERS. It then fills an ApiWindowRun with rounded coordinates, HorizonAngles and ZenithAngles, stores it in apiWindowPayload and returns it. The door builder does the same with door fields and apiDoorPayload. Neither method does anything with the local between creating it and returning it, so the variable is only noise. I'm doing the same cleanup in GeometryViewerService, where the GeometryPayload is returned directly. I'm also renaming releaseElevation to deskElevation in the pixel-projection code so the name matches its desk-height comment.

I'll keep the initializer bodies exactly as they are: the same Math.Round precision of 3 and the same property assignments. That way the result is identical field for field. Merging the window and door builders into one helper is tempting, but that is a larger refactor and out of scope here. No callers need to change, because the signatures and return types stay the same. A test that compares the built ApiWindowRun for a known window and a known door would still pass unchanged.